The room-to-3D tool casts the shape request's room to Element every time it builds the key into the planned-fingerprint map. The room already exposes its UniqueId, so these casts are noise that makes the stale-room checks harder to read. They should go without changing how the checks behave.

The key into identity.Planned is a tuple of the room's UniqueId and the request's Prefix. Right now it is built as ((Element)request.Room).UniqueId. The same form, through placementData.ShapeRequest.Room, appears once more, in the check before placement. Matching cleanups in the room parameter synchronizer drop ((Element)r.Room) in favour of r.Room?.Id and pass r.Room directly to the parameter lookup. That suggests Room is probably already typed as Element, or as something that exposes UniqueId, so the cast adds nothing.

I will use request.Room.UniqueId directly in both places. The key value stays the same, and so does the ArgumentException thrown on a mismatch. If Room were null, the cast form would already throw. Dropping the cast keeps that throw, so I won't add a null guard.

I still need to check the declared type of ShapeRequest.Room. A test should confirm that an unchanged room passes both checks. It should also confirm that a room edited after preparation still raises the "source changed" error.